When I move or rotate a swaying sign in the editor, the component snaps it back to where it was first placed. The sway keeps animating around the old rest pose, so repositioning a sign in a scene doesn't work. The sign should take its new editor placement as its rest pose and keep swaying around it. The authored pose should still survive re-enabling and reloading, play mode should behave as it does now, and signs should not be forced into an odd pose just because they were mid-swing when moved.

Right now the rest pose (restPosition, restRotation) is serialized and captured once in OnEnable, guarded by the initialized flag. After that, LateUpdate always rebuilds the pose from those stored values. It computes targetAnchor from restPosition plus restRotation times the scaled anchor, builds a rotation of restRotation times AngleAxis(theta), then writes the local position and rotation. Because the component runs in edit mode as well, any transform edit I make in the scene view is overwritten on the next update. The rest pose never learns about the move, so the sign jumps back.

The fix is to notice in edit mode that the transform no longer matches what the component last wrote, and rebase the rest pose from it. I'll record the applied local position, local rotation and theta after each write, plus a flag saying a pose has been applied. In OnEnable that flag resets so a fresh enable can't compare against stale values. If the current transform differs from the recorded one, the user moved it. The new restRotation is the current rotation with the last applied swing rotation stripped off, which is the current rotation times the inverse of AngleAxis(appliedTheta). The new restPosition keeps the anchor fixed: the current position plus the current rotation applied to the scaled anchor, minus restRotation applied to the scaled anchor. This keeps the edit whatever the swing phase was.

Clearing initialized and re-capturing in OnEnable would not work. OnEnable doesn't run on a drag, and a capture mid-swing would bake the swing angle into the rest pose. I limit the check to !Application.isPlaying so play mode keeps its current behaviour.

A test should move a sign in edit mode at a nonzero theta and check that it stays put with the anchor fixed. It should also check that re-enabling still restores the authored pose and that play mode ignores external transform writes. One limit remains: a scale change alone is not detected, because only position and rotation are compared.